Fairy skill handling in PlayerFairy branches on raw numbers: 101, 102, 104 and 105. Nothing in the code says what each number means except a nearby comment. The same codes are also compared as bare literals in SkillData, HeroData and PlayerData. That makes the dispatch hard to read, and a mistyped number would go unnoticed. I want these checks to refer to skill types by meaningful names, shared consistently across the codebase, while starting, stopping and recalculating fairy skills keeps working exactly as it does now.

In the method that applies a fairy skill, the code looks at skillConfig.SkillType. For 101 it calls PlayerStage.FairyFatalAttack. For 104 it tells Ngui_Main to speed heroes up. For 102 it starts PlayerData.CloneAttack. Any other type has its id added to TempSkills, and for 105 it then calls UpdateTapDamage. The removal method drops the id from TempSkills and reverses the matching branch. That means calling IsHeroSpeedUp(false) for 104, StopCloneAttack for 102, and UpdateTapDamage for 105. The numbers mean nothing unless you read the comments.

I'm naming them through a SkillType enum: FatalAttackType, CloneAttackType, CriticalChanceType, HeroAttackSpeedType, IncreaseTapDamageType and MonsterGoldType. SkillType on the config is a uint, so each comparison casts the enum member to uint. I'm not switching the field itself to the enum type. That would ripple into config loading and into every GetSkillEffectByType signature. A cast at each comparison keeps the change about readability only. Each enum member has to carry exactly the old numeric value, or the branches will quietly stop firing. That mapping is what matters most.

The same literals need the same treatment everywhere else they appear. That covers the switch in SkillData that picks artifact bonuses, the attack-speed getter in HeroData, and the tap-damage and crit-rate sums in PlayerData. Since the behaviour shouldn't change, a test should check each enum member against its old value. It should also check that applying and removing a fairy skill of each type still takes the same branch. In particular, types 101, 102 and 104 must stay out of TempSkills, while 105 is added and still triggers a tap-damage update.